The LVL histogram window can only run with the single set of top-level settings that its constructor reads. We now keep several LVL settings slots, each with its own instrument, refresh time, price rounding, volume range, opacity and always-on-top flag. The launcher needs to open a window for a chosen slot and have it use that slot's values. The title should show which slot is running. When the window closes, its worker threads should stop, and the launcher should be told that the slot is free again.

Today FormLVLmain takes Base_ID, Base_TimeRefresh, Pred_RoundPr, Pred_VolMax and Pred_VolMin from the top-level settings when it is built. Then TEST(out bool ExtTST) opens an ODBC connection with si.ConnectionString and checks the quotes. Nothing lets a caller aim the form at one entry of si.Funds. The only stop signal for the background work is the public STARTall flag, which starts true. I probably need to check that both loops poll it. Nothing sets it false when the user closes the window.

I would rather not add a second constructor or change the signature of TEST(out bool), since existing callers depend on it. Instead I'll add an overload TEST(int lc_ENUM). It copies the LVLData fields of si.Funds[lc_ENUM] over the values the constructor loaded. It sets Opacity to 0.5 plus Base_FormOpacity times 0.01, sets TopMost, and sets the title to the ID plus "LVL" and the slot number counted from 1. Then it calls the existing check and returns its result. That keeps a single quote-check path. I'll also add a public LVL_ENUM field so the launcher can remember which slot this window holds. The index is not range-checked, so the caller must pass a valid slot.

For closing, a FormClosing handler sets STARTall to false and DialogResult to OK. It gets wired up in InitializeComponent. The launcher code still needs a look to confirm that it frees the slot on OK. A test should load a slot with known values and check that the fields, Opacity, TopMost and title match it. It should also close the form and check that STARTall is false and DialogResult is OK.